In the waypoint-following movement, the local variable that holds the nearest unobstructed waypoint is named `velocityWayPoint`. That name says nothing about what it holds and misleads anyone reading the code. Rename it so the name matches its purpose, and keep the behaviour exactly the same.

When no waypoint is already set, FollowWaypointMovement loops over LevelManager.Instance.CurrentMap.WayPoints. For each one it computes a distance and casts a ray against layers that include PlayerClone and Wall. It keeps the waypoint if it is nearer than minDistance and the ray hits nothing. The waypoint it keeps goes into `velocityWayPoint`, and its Position becomes wayPointPosition and is added to previousWayPoints. The variable has nothing to do with velocity. It is the closest reachable waypoint, so `closestWayPoint` says that directly and fits the "Find closest waypoint" comment above it.

This is only a local rename. I have to cover every use: the declaration, the assignment inside the loop, the null check, and the read of Position. Nothing outside the method can see this variable, so no other code needs to change. The null case still falls through to the else branch, and minDistance still feeds distanceToWayPoint. There is no logic to test. Compiling cleanly and seeing the same waypoint choices confirms nothing changed.